The deploy wizard misbehaves around security settings. It decides whether to prepare security mappings before the deploy options have finished loading, so a user who turns on security deployment later hits a crash when moving to the next step. The group-mapping step can be shown or skipped based on half-finished results, and a re-run of group or permission mapping can be treated as done straight away. The property-mapping check can also fail for targets that are not folders. Security deployment should work whenever it is enabled, and mapping steps should reflect finished results.

Right now the wizard constructor reads DeployOptions.DeploySecurity immediately after option creation has been queued. The existing comment admits the value may still be from before CreateOptions ran. SecurityMappingsGenerator is only constructed there when the flag is true. SetupSteps later calls SecurityMappingsGenerator.Options and starts the background runs whenever DeploySecurity is true. So if the flag was stale-false at construction, or the user switches security on later, SetupSteps dereferences a null generator.

I'll fix this in two places. First, the constructor should wait for the options to be ready before testing the flag. It can call OptionsMappingGenerator.WaitForDeployItemsOptions, which gives a correct initial decision. That alone does not help the user who enables security on a later page. So SetupSteps also has to create the generator lazily when DeploySecurity is true and it is still null. I want this to mirror the constructor exactly. It builds GenerateSecurityMappings from EntitiesMapping, PermissionMapping, GroupsMapping, _sourceItems and _targetItem, and kicks off GenerateEntityMapping when OptionSecurityAutoMapping is set. It should do this before Options is assigned and the two background runs start. I considered always constructing the generator up front. But that would do entity mapping work for deployments that never touch security, and the constructor pattern is already conditional, so lazy creation fits better. The constructor comment about where the generator is created needs updating to match.

Second, there is a race on the group mapping. When OptionAutoMapUnmappedGroups is false, the wizard decides showGroupsMappings by asking GroupsMapping.IsMapped for every source group. That query can run while GenerateGroupMapping is still filling the mapping on the thread pool, so the step may appear for groups that would have been mapped a moment later. Calling SecurityMappingsGenerator.WaitForGroupMapping before the query makes the decision use finished data.

That wait only helps if the handle means "this run is done". The handles are manual-reset and, per their doc comment, stay signalled after a run ends. So once any group or permission run completes, every later wait returns at once, even after a new run is queued. I'll reset _waitGroupMappingHandle and _waitPermissionMappingHandle inside the same lock where the matching _isGenerating flag is set, just before QueueUserWorkItem. Resetting there, not in the worker, avoids a window where a waiter sees the old signal before the worker starts. I'll reword the doc comment to say the handles stay signalled until the next run of the same mapping is queued. I haven't confirmed whether the entity mapping handle needs the same treatment. Its queuing path still needs a look.

Separately, the useListType expression uses the non-short-circuit operator. The cast of _targetInfoStore to SPS2003InfoStore and the ExistsInSPS2003 lookup therefore run even when _targetItem is not an SPS2003Folder. That throws whenever the target store is a different type, and it does a needless lookup otherwise. Switching to && keeps the result identical when the target is a folder and skips the right-hand side when it isn't. The comment should then say the cast only matters for folder targets.

Tests should cover these cases. Enabling DeploySecurity after construction should not throw in SetupSteps, and it should produce a generator with entity mapping started when auto-mapping is on. The group step should not be shown for groups the background run maps. A second queued group or permission run should block waiters until it finishes. A non-folder target with a non-SPS2003 store should get through the property-mapping loop without a cast failure.